In the three unit-relation handlers for analog input blocks 2 and 3 (UNIT1 and UNIT2), the local unit variables are bound to the condition helper's ref arguments in the opposite order from the one we want: `oldUnit` first, then `newUnit`. That makes the conversion code hard to check against the helper. We want the locals declared, passed and used in the new order, `newUnit` first and `oldUnit` second, in all three handlers. Device behaviour must not change: the same values get converted in the same direction, under the same guard.

Each of the three handlers declares two ushort locals, `oldUnit` and `newUnit`, both starting at 0. It calls its `_cond` helper with `informObserver` set to false and passes `ref oldUnit, ref newUnit`. It then converts dependent values when `newUnit != oldUnit` and `newUnit != 0`. Online, and when no up/download is active, it reads each dependent value and calls `CUnitConversion.UnitConversion(oldUnit, devValue, newUnit)`, then writes the result back with `SetValue`. Put in terms of the helper's argument positions: it converts from whatever the helper writes into its first ref argument to whatever it writes into its second, and it skips the conversion when the second is 0 or when the two are equal.

The trouble is readability, not behaviour. I want the locals to follow the helper's argument order, which I take to be new unit first and old unit second; I still need to check the `_cond` signatures to confirm how their parameters are named and ordered. Whatever the naming, the meaning has to stay tied to position: the first ref slot is the source unit of the conversion and the second is the target unit that must be non-zero.

So the job is a consistent rebinding done the same way in all three places. `newUnit` is declared first and passed into the first ref slot, and `oldUnit` goes into the second. Every use then swaps along with it. The guard becomes `oldUnit != newUnit` together with `oldUnit != 0`, and each call becomes `UnitConversion(newUnit, devValue, oldUnit)`. I could instead swap only the call arguments and leave the guard and conversions alone, but that quietly reverses the conversion direction and moves the zero check onto the wrong unit. If I rename without swapping every use, the result no longer matches what the code does today. Everything has to move together.

The edge cases stay where they are. The helper's second-slot unit being 0 still suppresses conversion, and equal units still do nothing. The offline path that discards cached values, the `UpDownloadActive` check and the single observer notification at the end of each method are all untouched. The UNIT2 handler converts many more values than the other two: OUT2 value, both out-scale ends, low cut, PV2, the four limits and the four alarm values. Each of those calls needs the same swap, and missing even one would convert that value backwards. I need to sweep every `UnitConversion` call in these three methods rather than rely on a pattern. I should also check whether the other blocks' unit handlers in this file use the same binding order, and probably keep them consistent as well.

No signatures or other files need to change, because the helpers and `CUnitConversion` are called exactly as before. Only the local names move.

For tests, I want to drive each handler with a helper result where the two units differ and both are non-zero, then assert that every dependent value is written converted from the first-slot unit to the second-slot unit. Expected values should come from a real unit pair, so the test catches a reversed direction. I also want tests where the second-slot unit is 0 and where both units are equal, confirming that `SetValue` is never called. Finally, one test should run with up/download active to confirm that the conversion is skipped there too.